When a button edit has hidden or partially fitting buttons, pressing or hovering a button sometimes repaints the wrong area or leaves a stale highlight. The pressed and hot button indexes are persistent positions, but the repaint logic treats them as indexes into the visible button array. When the two orders differ, the wrong button's bounds are invalidated, or none at all. The manual-pressed-button repaint can also run past the end of the array. Pressed and hot state changes should always repaint the right buttons, and an invalid index should never cause a failure.

Right now CalcButtonState sets PressedButtonIndex to button.RealId, the position in the persistent list, and the existing comment there already admits that Compare uses these values as indexes into Buttons. In Compare, when PressedButtonIndex or ActiveButtonIndex differs between the old and new view info, each value is range-checked against Buttons.Length or info.Buttons.Length and then used to subscript Buttons or info.Buttons, and the resulting bounds are unioned into UpdateRegion. If some buttons are hidden or don't fit, the Buttons array is a subset, so RealId and array position drift apart. The invalidated rectangle then belongs to a different button, or the value falls out of range and nothing is repainted.

I could change CalcButtonState to store array positions instead, but that value is probably read elsewhere as a RealId, so changing what it means is riskier. Resolving the id at the point of use keeps that meaning intact. I'll add a small static helper that scans an EditorButton array for the entry whose RealId matches. It returns null for a null array, a negative id, or no match. Both sides of the pressed and active comparisons will use it. A linear scan is fine because button counts are tiny. The existing null check before Union already handles the missing case. I'll also update the comment in CalcButtonState so it says Compare looks buttons up by RealId.

ManualPressedButton is a separate case. It is compared by idx in CalcButtonState, so it appears to be a position in the loop. The code only checks that it is non-negative before reading Buttons[ManualPressedButton].Bounds. I'll leave its meaning alone and add guards for a null Buttons array, an upper bound of Buttons.Length, and a null entry. That way a stale value after the button collection shrinks cannot throw. Whether ManualPressedButton should also be a RealId still needs a look, but I won't change it here.

Tests should set up an editor where a button before the pressed one is hidden, so RealId and array index differ. Then changing pressed or hot state should make Compare return false and put the correct button's bounds into UpdateRegion, for both the old and the new info. Other cases to cover: an id with no matching button, a -1 index, and a ManualPressedButton at or beyond Buttons.Length. None of these should throw or add stray regions.